The app tests have no coverage yet for the group jobs: creating, editing, joining, leaving and adding members. These tests should run on the shared chat test world against the real engine. Today they can't. Whenever that world syncs the state or a chat gets selected, it builds the conversation and list view models, and a group's view models can't be built under Mono because the member list is a WPF CollectionViewSource. The group tests also need each teammate's full directory entry, not only their user id.

Right now the world's Sync always feeds the IM state to Superscription, Conversations and Recents together in one Task.WhenAll. Its Post(SelectChatAction) records the action and then always calls Conversations.Select with Recents. That is fine for duologues. Once a group exists, though, syncing or selecting it makes Conversations and Recents build a group view model. That needs a WPF CollectionViewSource, which doesn't work under Mono, so every group test would fail in code it doesn't care about.

I'll add a public ShowChats switch on the world that defaults to true, so the existing tests keep their current behaviour. Sync always consumes the state into Superscription, then only updates Conversations and Recents when the switch is on. Post(SelectChatAction) still records the action in Posted but skips Conversations.Select when the switch is off. The group tests can still check that a chat was selected with Last<SelectChatAction>(), and they check the group's details and listing from the engine instead of the view models. I'd rather have a per-world switch than pull group building out of the view models, because the problem is only in the test host.

I'll also replace Uid with Person, which returns the whole ContactSearchItem that the directory finds. I'll keep Uid as a one-line wrapper so its callers don't change. The new tests need to pin down a few things: creating a group commits its title and description, joining a left public group from the search makes me a member and selects it, editing saves the new title, and picking someone in the member search adds them.